The login view model still calls the authenticator's old start-registration and start-login methods. The authenticator's interface has renamed these entry points, so the view model no longer compiles against it. The login and registration flows should call the current methods and build again, with unchanged behaviour.

In the login view model, registration gets its initial result from _authenticator.InitiateRegistration(). InitiateLogin, a private method of the view model, gets its initial login URL from _authenticator.InitiateLogin(). Both results are checked through result.Success. On failure, registration goes to HandleRegisterErrorMessage(result.ResultType) and login logs a warning. The authenticator now exposes these operations as RegistrationInitiated and LoginInitiated, so the old calls no longer match.

I only need to point the two call sites at the new names. The surrounding logic stays as it is: the _shouldDisableInternetAfterLogin flag, the Success checks and the error handling. The view model's own method can keep the name InitiateLogin because it is private and nothing outside depends on it. Other consumers and mocks of the authenticator interface probably need the same update, and I still need to check them. Tests should confirm that registration and login still call the authenticator once each, and that failure results still reach the same error handling.